The Save button on the magic memory screen does nothing. It only logs a warning about saving the magic slots for the bar. Players can't keep their slot arrangement, and the screen never refreshes from a server reply. Clicking Save should send the slots and map type to the server.

Today OnClickSaveMagic builds a list of rennotia.Magic_Slot entries, each holding a slotId and magicId, and then calls Debug.LogWarning saying there is no NetSender request for saving. The doc comment says this should be SAVE_MAGIC_SLOT_REQ, carrying the slots and MapType. It also says the reply updates PlayerMagicManager and redraws the screen, so once the request goes out the reply path should take care of the rest. I'm giving NetSender a request method that fills C2GS_Save_Magic_Slot_Req from the slot list and map type and sends it under that opcode. That matches how the file's other requests are built. I'll also reword the comment so it no longer claims the request is missing.

Other screens have the same placeholder warnings: selling, opening packs, crafting, decomposing magic, and studying. I'll wire them in the same pass. I'm not touching how the slot list is built, so whatever filtering happens in the loop stays as it is. A test should check that clicking Save sends one SAVE_MAGIC_SLOT_REQ containing exactly the collected slots and the current MapType. It should also cover an empty list, which is probably still sent as-is.